The prepaid begin-auto-renew handler no longer builds. The result chain can't settle on one message type for its success and failure branches, and the name `Navigation` is ambiguous here. It should compile again and still emit the same success or failure message after each renewal attempt.

Right now the Rx handler takes each `Msg` and runs `TryRx.TryWithRetry<BeginAutoRenewResponse>`. It then maps a response to `Succeeded.Msg` and an error to `Failed.Msg`, and flattens the result with `SelectMany`. Those two are different concrete types. `MapT` fixes the element type as `Succeeded.Msg`, so `IfErrorT` has nothing it can infer that also fits `Failed.Msg`. The likely cause is the way `RaltaTix.Functional` types these helpers. The handler returns `IObservable<IMsg>`, so I cast both constructions to `IMsg`. That keeps the branches on a common type. I'm not adding explicit generic arguments, because other handlers in this pattern are being written with the same `as IMsg` form, and matching them keeps the code uniform.

`Navigation` also needs pinning down. The `IS.Redux.Navigation` import probably collides with the nested `IS.Redux.Navigation.Navigation` namespace that other code now imports. A using alias resolves it to that nested namespace without rewriting each reference. The handler's behaviour should not change. A test should confirm that a successful response yields `Succeeded.Msg` carrying `BankAccountId` and `CreditCardId`, and that an exception yields `Failed.Msg`.